When the WorldMap scene is built and played on its own, without the Splash scene running first, the campaign side of it doesn't work. The campaign mission window comes up without its cost icon, its three stars and flags, or its difficulty buttons. The resource costs have no icons to name them. Starting a campaign mission also has no combat mode or enemies to fight. I want the world map, opened directly, to show a complete mission window with working difficulty choices, and to start a mission's combat. Then the map can be worked on and tested in isolation.

Right now the WorldMap setup in Scenes builds a camera and a map HUD, then gives the HUD its window prefabs through Prefab<T>. The campaign mission window gets assigned directly to mapHud.campaignMissionWindow, and nothing fills its list fields. Its costButton has no resourceIconPairs, and the buy button's Button has no target graphic. The stars, flags and difficultyButtons arrays are also empty. The mission window probably indexes into these when it opens, so it either breaks or shows nothing useful. Each CampaignMapMission gets its match through Resources.Load<CampaignMatch>, and nothing checks whether that match has a combat mode. Its combatModeSO and enemies are assets the match's JSON can't refer to.

There is also the resources manager. GFFResourcesManager's resourcesDefinition is a field on its prefab, and the Splash scene is what normally creates that prefab. If the world map opens directly, the definition is probably null, so costs can't resolve their icons. At the start of the WorldMap setup I'll load "ResourcesDefinition" from Resources, but only when the field is null. That way a normal run through Splash keeps whatever it already set.

For the mission window I'll hold it in a local so I can fill it in. I'll add a small helper, Part<T>, that creates a named child under a parent, adds T, and runs Art on it when it's a MonoBehaviour. That matches how the HUD's own art gets filled. The cost button gets a single GFFResourceIconPair named "cost" under an Image named "costs". The buy button gets an Image as its targetGraphic. The window gets three star Images and a flags array of three Sprites left null. It also gets one MissionWindowDifficulty per difficulty, NORMAL, HARD and EPIC, each named after its enum value, and each button's difficulty is parsed back from that name. I could build these per-field by hand, but the helper keeps the child-plus-art pattern in one place. The null flags still need a look: the window has to tolerate a null sprite, or those entries need art too.

For the matches, I'll load by BaseMatch and cast to CampaignMatch. If an asset under a campaign name isn't a campaign match, that fails loudly at the cast instead of leaving mission.mission silently null. When combatModeSO is null, I'll create a DefaultCombatMode with a fresh ScenarioTrapPreset and an enemiesPreset loaded from the mission folder's "Enemies". The combat loads this same asset again, so the mode set here in memory is what it will see. The null check also means building the map twice doesn't replace a mode that's already there. One edge case: folders without an Enemies asset get a null enemiesPreset. Probably only the first mission has one, since its enemies are the first combat's, so other missions may still need attention.

Nothing outside this scene setup should need to change. Array.ConvertAll and Enum.Parse need System, so that using has to be there. Image presumably needs UnityEngine.UI, which the file probably already uses given the HUD art.

A test should load WorldMap directly and check several things. The resources manager has a definition. The mission window has one cost icon pair, three stars, three flags, and three difficulty buttons whose difficulty matches their name. The first mission's match has a combat mode with an enemies preset. A match that already has combatModeSO keeps it untouched.